When a KeyKillerMoverStation activates or deactivates and its eye material instance has not been set up, it throws a null reference error. Activation and deactivation should still run their animation and state changes in that case, without touching the eye color.

The activate path sets the animator trigger and then writes to eyeMaterialInstance.color, taking the color from orbSwitch's orb or from orbSwitchWithCover's orb container. The deactivate path sets the trigger, clears isActive and reads eyeMaterialInstance.color into colorWhenDetach. Neither path checks whether eyeMaterialInstance exists. Where the material instance is probably never created, for example a station with no eye renderer or one that runs before setup, deactivation throws, and activation throws whenever orbSwitch or orbSwitchWithCover is set. I want to guard the uses themselves rather than bail out early, so the animator triggers, isActive and the timer reset still happen.

For activation I add the null check to both branch conditions. orbSwitch keeps its priority, and a station with no material just skips the color. For deactivation, colorWhenDetach falls back to eyeStartColor, which keeps any later interpolation from it defined. A test should activate and deactivate a station without an eye material and expect no exception, the triggers fired, isActive false, and colorWhenDetach equal to eyeStartColor.